When the OBS event voice set has more than one line, IsPlayOBSVoice can return false while one of its lines is still playing. Anything waiting on it, such as the OBS event voice action, may then move on too early. It should report true while any clip from that set is playing. Separately, isPlayVoice never goes back to false after a voice ends, so the subtitle-clearing check keeps running every frame for the rest of the session.

IsPlayOBSVoice picks a random entry from obsEventData[val].voiceData and compares its clip with shape.audio.clip. When the set holds two or more clips, the random pick often differs from the clip actually playing, so the answer flickers between true and false from one call to the next. A waiter can stop waiting partway through a line. The fix is to ask whether the playing clip belongs to the set at all. EnemyVoiceDataPlayCheck already takes an EnemyVoiceData, and I expect it checks membership of the current clip, but I still need to confirm that it also requires audio.isPlaying. Reusing it is better than writing a second membership loop.

In Start, the per-frame observer filters on isPlayVoice, and nothing in it resets that flag. I will set isPlayVoice to false in the same place the subtitle is cleared. The play methods presumably set it back to true on each new voice, which I should check. A test should build a set with two clips, play it, call IsPlayOBSVoice many times and require true on every call. After stopping the audio and stepping once, it should require an empty telopText and isPlayVoice false.